In the key binding clash check, the loop variable over the registered entries is called `other2`. That sits awkwardly next to the `other` out parameter and makes the loop hard to read. Rename it so the code reads clearly. Clash detection must behave exactly as before.

The method walks `_entries` to find a conflicting binding. It skips the entry being bound (`ReferenceEquals` against `e`) and compares each other entry's `Combo` with `combo`. When `e` is null, as from CheckForeign, or when `KeyScopeRules.Overlap` says the scopes overlap, it writes the found entry's `Id` into the `other` out parameter and returns `BindResult.Clash`. The loop variable `other2` reads as if it were a second out value, or an earlier copy of `other`. That is easy to confuse at exactly the line where `other` is assigned. `existing` says what the variable holds: an already-registered entry that is being checked against the new combo.

This is a pure rename inside the loop body, so the null-`e` path, the reserved-combo path before the loop and the return values all stay as they are. The variable is local to the loop, so nothing else in the file or project refers to it. Existing clash and reserved tests should pass without any edits. No new test is needed, but a quick rebuild confirms no reference was missed.